Reloading a checkpoint in the middle of a throw leaves a carried object stuck: after the reload, the fruit, truffle or time bomb cannot be picked up again. Whatever the player was holding or throwing when the reload happens should come back where the checkpoint left it, unparented and free to be lifted once more.

Right now each grabbable's checkpoint load restores the transform, and when saved_Grab is set, meaning the object was held at save time, it detaches the object and makes it physical again. Nothing covers an object that is held at reload time. GrabbableTimeBomb keeps grab set and GrabbableTruffle keeps isGrabbing set, with isAvailable still false, so the object refuses the next grab. The fix belongs in each object's LoadCheckpointState: if it is currently held, clear that flag and set isAvailable to true. I could instead make the player's throwing state release things on reload, but the availability flags belong to the object, and the saved_Grab branch there already resets physics. The fruit grabbable probably needs the same reset, and that still needs a look.

For the fruit, the test builds an orange at 6.7 and walks through the first checkpoint. It lifts the orange at 6, holds Horizontal right for 10 steps and presses Action, then asserts the player is in throwingState. Next it loads the checkpoint and steps 60 frames. It asserts the fruit has no parent, walks to 5.5 and back to 6, lifts again, and checks Engine.Errors is empty.